Several loops in the import parsing code use a boolean named only `flag`, so a reader cannot tell what it tracks. One checks whether nine hex byte strings are all spaces, one checks whether the last nine bytes are all zeros, and one controls splitting a comma-separated line. Each variable should have a name that says what it means, so the parsing logic is easier to read and maintain. Behaviour must not change.

There are three places in this file that reuse the name `flag` for three different things. The first loops i from 1 to 9 over `lines.Last()` and clears `flag` when any entry is not "20". When it stays set, `start` becomes false, so it really means "all spaces". The second loops over the last nine entries of `lines`, from `lines.Count - 9`, which needs `lines.Count >= 9`. It clears `flag` on anything other than "00" and sets `startToRead` when all nine match, so it means "all zeros". The third drives the while loop in the comma splitter. It goes false when `IndexOf(",")` returns -1 or when the catch block runs, so it means "keep splitting". I'll rename these to `allSpaces`, `allZeros` and `keepSplitting`. The other import files are getting the same treatment, with names like `validRow` and `suffix`.

This is a pure rename. I'm keeping every condition, bound and assignment exactly as it is and touching only the identifiers. I won't swap the loops for LINQ `All` or `string.Split`, because that could change edge behaviour: the index range, the empty-segment handling and the catch-driven exit. Each variable is local to its own block, so there is no collision between them. Existing import tests, or a round-trip on sample files, should produce the same parsed output before and after.